Edit > Cut can remove the wrong item. After I select a window and then click a different wall, Cut still acts on the window rather than the wall I just clicked. Cut should always act on the item most recently selected, so edits match what the user sees.

The form seems to keep a separate selection field for each kind of item, such as "wall" and "window". Clicking the window at 200,100 sets "window". Clicking wall d afterwards probably sets "wall" but leaves "window" as it was. If Cut checks for a selected window before a wall, it then cuts the stale window. I still need to confirm both points in the click handler and in the Cut handler. I prefer to clear the other selection fields whenever a new item is picked, rather than only reordering the checks in Cut. Clearing them also fixes Copy and Delete, and any other command that reads the same fields. I need to check that no code relies on a wall and a window staying selected together, for example when a window is shown inside its wall.

The test draws walls a and d, places a window on a, and clicks it. It asserts that the selected "window" is that window. Then it clicks d at 300,250 and runs Edit > Cut. It checks that only a remains in walls and that a.windows still holds exactly that window.